The bonus tests can throw during teardown: if the prefabs root is already gone by the time the fixture is disposed, for instance because a level load wiped it, cleanup raises an error that hides the real test result. Teardown should skip quietly whatever no longer exists.

Right now `Dispose` calls `Object.DestroyImmediate(prefabs_.gameObject)` without checking anything. Once the Unity object behind `prefabs_` has been destroyed, the reference is still non-null in C#, but reading `.gameObject` throws. A test that loads a scene, or that otherwise tears down the hierarchy, then fails in cleanup instead of in its assertions. I'll check `prefabs_` with Unity's overloaded truthiness first and destroy only if it is still alive. That test also treats a destroyed object as false, which a plain `!= null` comparison written against `System.Object` might not. Wrapping the call in try/catch would also stop the throw, but it would swallow real errors too, so I prefer the check.

While I'm in the fixture, the `Window` helper takes an `active` flag that probably no caller sets to true. I still need to confirm that across the callers. If so, I'll drop the flag and always create the window inactive, which leaves one way to build a window. The test that matters is one whose flow destroys the prefabs root before disposal: teardown must finish without an exception.